The ActionsTransition class does not compile. It is spread over several source files, but some of them declare it as a plain class instead of a partial one. Many members are defined more than once across those files: methods, overrides and fields. Some call sites also use a coordinate factory name and a named argument that do not match the signatures the project actually provides. I want the class to build as one coherent type, with a single live definition of every member. The virtualization and transition behaviour should stay as it is, so the virtual projection window keeps working.

ActionsTransition is assembled from many files. Two of them still say `public class ActionsTransition : ActionsF` while the rest say `partial`, and C# refuses that on its own. Even once every declaration is partial, the pieces collide. Fields such as `graph`, `caseAffichee`, `nomLG_choisi` and `lastDisplayedLG` are declared twice. Overrides like `InitPrefab`, `InitPrefabVirt`, `update` and `Close` appear in more than one place. Helpers such as `GetSectorMesh`, `virtConfirm`, `dissolveAutoUpdate`, `updateNomCRD` and the DNA display routines exist in several slightly different copies, or under alternative names like `afficherADN` and `ShowDnaCase`, or `AfficherCase` and `SelectionZoneVirtChange`. So the problem is not one bug. It is overlapping bodies of the same class that were never reconciled.

My plan is to make every declaration `partial` and then pick one surviving definition per member. I fence the others with preprocessor guards whose symbols no build defines. I use `DECOY` for alternative or conflicting implementations and `REPEAT` for plain duplicates, such as the second copy of the field block, `GetSectorMesh`, and the slot-label rewrite. Deleting the extra copies is the other obvious route. Guards keep every variant in place for comparison, though, and I can reverse any choice by moving one `#if`. Renaming the duplicates would also compile, but it would leave dead methods that look callable and would invite callers to bind to the wrong one.

Which copy survives matters more than the mechanics. In this file I keep the virtualization flow that calls `LyokoGuide.Create` with coordinates. It stays as it is: the Carthage arena case, the tower case using `ID_de_secteur + 1`, the warrior and overvehicle cases (both built from `gVirtData.lg`), and the hand-entered `getCrdLocal()` case. I also keep `checkDnaManip`, `desaffAdn`, `GetSectorsDebug`, `majJaugesScanners`, the overvehicle link helpers, and `SetForceCaseVirt_OnOpening(LyokoGuerrier)`. I fence `choisirTour`, `virtConfirm`, `lancerAnimDevirt`, `AnalyserSecteur`, `selectOverv`, both `InitPrefab` overrides and the DNA roll helper here, because another file holds the definition I want to be authoritative. That needs a careful check: for each fenced member, exactly one live definition must remain somewhere, or call sites and the abstract or virtual contract from `ActionsF` will break.

Call sites must then agree with the survivors. The coordinate factory these calls use is probably exposed on `CRDManager` as `c` rather than `Create`, so the five `CRDManager.Create` calls become `CRDManager.c`. I still need to look at CRDManager and confirm it has overloads for (string, string), (territory, int), (LyokoGuerrier) and (territory, local coordinates). Likewise, the opening routine passes `_run: false` to `SetCasevirt`. The surviving signature names that parameter `boutonouauto`, so the named argument has to follow it.

There are edge cases to watch. A guarded member can still be referenced from code I keep, such as `confirmerSelection`, `AfficherCase`, `majSecteurAffiche` or `razFrontiere`, so every such reference needs a live target. Fields that appear in both the surviving and the fenced field blocks must keep one initializer; `caseAffichee = -1` in the kept copy is the one I rely on. Nothing in the build settings may define `DECOY` or `REPEAT`, or the conflicts return at once.

For verification, the first gate is a clean compile with no duplicate-member or missing-override errors. Behaviourally, a test should pin the coordinates passed to `LyokoGuide.Create`: Carthage gives the arena, and a tower with `ID_de_secteur` 2 yields sector 3. Each successful non-Carthage virtualization should increment `EndGameStats.nbVirt` once. Opening the window should select the forced panel and then reset the forced index to 0.